Issue 76: there is no test that the journal-derived screens pick up a journal just typed in 仕訳入力. The screens are 家事按分設定 and the annual and period-cumulative 合計残高試算表. Each should show the new figures when its tab is brought forward, and the 家事按分 journal should post the private share.

The summary tests already have two private helpers. ShowAndRead shows a form, pumps events, finds the named UltraGrid and returns the visible rows as DataRowViews. Amount picks one row by ACC_ID and converts the named column to a double. The new test class needs the same thing for the trial balances: read the 現金 BALANCE out of BTRTreeGridYearBalance and BTRTreeGridTotalBalance after clicking each host's tab. Copying the helpers would duplicate the grid-reading logic. So I make them internal, the same way the day book typing helper becomes internal and takes debit and credit accounts so the journal can be 通信費 against 現金.

Only the access modifier changes here. The behaviour stays the same. Amount uses Single, so the new test fails loudly if 現金 is missing or appears twice.

The test should pin down a 現金 balance of -5,000 on both trial balances. On 家事按分 it should check 5000 and 2500 in BALANCE_AMOUNT and PRIVATE_AMOUNT. It should also check that exactly one posted journal's credit amount plus credit tax comes to 2,500.